The temperature-reminder test in PlatinumProAlarmTests puts its simulated Platinum house controller at address 42. That address probably collides with a controller another test sets up, so this test's state and that test's state can interfere, depending on run order. The test should use an address no other test uses, so that it passes on its own merits. It should still check the same reminder behaviour: hidden at first, shown when flagged, and the answer written back.

The test sets MemoryVersion to 15 and scans a Platinum house at controller 42. Table 250 carries the command bytes and table 265 carries the reminder: previous 23.0, current 25.0, day 21. It then asserts that no frmTempReminder is open. Next it flips the dashboard flag through ChangeController("bytes 42 121 298 01") and expects the reminder with " 25 (" in lblMessage. Finally it clears table 265 on the controller, clicks OK, and reads table 265 back through MessageAssembly.ReadMessage to confirm 25.0 at offset 5 and 21 at offset 9. The number 42 is hard-coded in all four places.

The likely cause is that the simulated controllers are shared across the test run. Another test probably also uses 42, so tables or bytes left from one test leak into the other. I could add teardown that resets the controller between tests, but that touches shared infrastructure and may hide intended sequencing elsewhere. Moving this test to an unused address, 62, keeps the fix local. I still need to look across the test project and confirm that 62 is really free.

The address has to change consistently in every place. That means the ScanPlatinumHouse argument, both ChangeController scripts, and the ReadMessage call. If any of these stays at 42, the test will edit or read a different controller than the one it scanned. The assertions stay the same: no reminder before the flag, the reminder shows 25 after it, and the answered values 25.0 and 21 reach the controller.